In the free-swell measurement view, the container ("buksa") parallels should be readable only when water content is calculated by the container method. Today the view has no way to show or hide those inputs by calculation type. They should appear for the container method and stay out of the way for the ring method or manual entry.

The view model already exposes IsSelectedRing, which is true when the values are not entered by hand (IsNotManual) and the selected water-content calculation is the ring one. When the calc type changes, the handler sets Measurement.WaterContentCalcType, calls OnResultsChanged and raises a change notification for IsSelectedRing. There is no matching flag for the container method, so the view cannot bind the container parallels' visibility or read-only state to it.

I'll add a sibling bool that is the mirror of IsSelectedRing: IsNotManual and not IsSelectedRingCalc(). I'm not inverting IsSelectedRing, because that would turn true in manual mode. In the same handler I'll raise a change notification for the new flag alongside IsSelectedRing, or the binding goes stale. If IsNotManual can change elsewhere, that code probably needs the same notification and still needs a look. A test should check that the flag is false in manual mode, false with the ring method, and true with the container method. It should also check that changing the calc type raises the notification.